When manual aim starts, the weapon pointer is only handed the weapon model on activation. It is never given the weapon itself or the current control strategy. So it cannot adapt to whichever weapon is active or to how the player steers. The pointer should reflect the active weapon and the strategy in use, so that aiming looks and behaves right for each weapon and each control scheme.

ApplyMech currently just casts the controller to LocalUnitController and stores it. The weapon pointer never learns which control strategy is driving it. When aiming starts, the code sets _aiming, calls WeaponPointer.Activate with the weapon model and target manager, and raises the aim-activate event. Nothing configures the pointer for the specific weapon beforehand. My plan is to push the strategy to the pointer when the mech is applied. I will also apply the weapon model to the pointer right before Activate, so it is set up per weapon each time aiming begins rather than once.

Pointer methods for the strategy and the weapon will need adding on the pointer side. I will check what they must do there. In ApplyMech the cast can yield null, and WeaponPointer may also be null, so that call needs null-conditional access. In the aim path, _unit is already relied on. A test should check two things: switching weapons and aiming again reconfigures the pointer for the new weapon, and applying a mech passes the current strategy.